The battle-message script command (eMSG_BTL) should wait until InqWait is set, pass once, and then wait again. Today the wait flag is cleared indirectly, by guessing which command is running, so it can stay set or be cleared at the wrong time.

Right now the eMSG_BTL case calls Inq once InqWait is true, and Inq decides whether to clear InqWait. It does that by looking up sc_line.sc.ScriptCmdList[sc_line.PutScliptNo] and checking whether that entry is eMSG_BTL, after null and bounds checks. This ties the reset to PutScliptNo pointing exactly at the running command. If PutScliptNo has already moved on, or the guards fail, InqWait probably stays true and the next eMSG_BTL passes without waiting. Any other caller of Inq whose PutScliptNo happens to land on an eMSG_BTL entry would also clear the flag by accident.

I am moving the reset into the eMSG_BTL case, just before its Inq call, and removing the lookup from Inq. That way the only path that consumes the flag is the one that waited on it. I am not keeping a hardened version of the lookup, because the command is already known inside that case. Other uses of InqWait still need a look to confirm none depended on Inq clearing it. A test should pin down three things. First, with InqWait false, eMSG_BTL does not pass. Once InqWait is set, it passes exactly once and leaves InqWait false. Finally, an Inq reached through any other command leaves InqWait unchanged.